The slider-with-text-box control is hard to read and maintain because its integer parameters and locals carry names like `e` and `d`, which read like event arguments or throwaway temporaries rather than the numeric value being formatted, parsed or set. The text trimming in `ParseValue` also goes through an unnecessary intermediate variable. I want this file tidied so that names say what they hold and the trimming is one clear step, matching the same cleanup in the neighbouring controls. The slider, the text box and the value-changed event must behave exactly as they do now.

Today `FormatValue`, `SetValue` and `OnSliderValueChanged` each take an `int` named `e`. The text-box handler also parses into a local `int e` before range-checking it. In WinForms code `e` almost always means an EventArgs, so a reader has to stop and confirm that `e` is the slider value. This is worse in `OnSliderValueChanged`, which has the handler shape `(object sender, int e)`. `ParseValue` copies the trimmed-start text into `d`, then assigns `d.TrimEnd()` back to `text`. The extra name adds nothing.

I'm renaming every one of these integers to `value` and collapsing the trim into a single chained `text.TrimStart().TrimEnd()`. `Trim()` would give the same result. I'm keeping the two explicit calls so this stays a mechanical rename that is easy to check against the old steps, not a rewrite. Nothing else in the logic moves. `FormatValue` still returns the plain number in Automatic mode and the truncating `(value * 100) / slider.Maximum` plus "%" in Percent mode. `SetValue` still clears the text box before reassigning it, calls `Update`, and raises `valueChanged`. The input handler keeps its range checks: 0 to `slider.Maximum` in Automatic mode, 0 to 100 in Percent mode. It also keeps the `Math.Ceiling` conversion for percentages. The message strings stay as they are.

This is part of a wider sweep. The slider's own `SetValue`, `SetMaximum` and `DrawPointer` get descriptive names such as `value`, `g` and `x`, and the button and colour-picker handlers go from `li` to `e`. Within this file, `value` shadows no field or property that I need here. Still, I should look over the rest of the class to confirm that no member named `value` is read inside these methods. If one is, the rename would silently redirect those reads.

Because this should be behaviour-neutral, tests should pin the existing results. `FormatValue` should give "128" in Automatic mode and "50%" for 128 of 255 in Percent mode. `ParseValue` should accept input with surrounding spaces and a trailing "%". Entering 50% with a maximum of 255 should set the slider to 128. `valueChanged` should fire with the new value from both `SetValue` and the slider callback.